The panels and data types carry names that say nothing about what they do. The preview hookup is called `xml` on the program panel, `fuyu` on the zone editor and `uc_sound` on the screen panel. The flag that blocks write-back while a panel is being filled is spelled `visable`. A screen's dynamic zones sit in `Items1`. Anyone reading or testing this code has to dig out what each name means. The names should say what each thing is, the same way everywhere, and behaviour should not change. The tests should use the new names.

UCprogram has three poorly named members. `xml(FPreview frm)` only passes the preview form on to the hosted UCfontarea through `fuyu`. A private `int Visable` holds 0 while the controls are being filled and 1 once binding is done. The public `visable` property sets that field and copies the value into `uCfontarea1.visable`. The handlers `textName_TextChanged` and `Program_Changed` return early while the field is 0. None of this has anything to do with visibility, so "visable" misleads twice: it is misspelled, and it reads like a visibility flag. `Items1` on ScreenType holds the ScreenProgramAreaDynamic list, next to `Items`, which holds the programs. Nothing in the name says the second list is the dynamic zones.

I'll give every panel the same `SetPreview(frm)`, because Form1's load calls three differently named methods that all do the same job. I'll rename the flag to `Bound`, with a `bound` field, since it tells whether the panel is bound to a node and may write changes. I'll rename `Items1` to `DynamicAreas`. I'm renaming in place rather than adding aliases next to the old names. Aliases would keep the confusing names alive, and they would leave two ways to reach the same state. While I'm at it, `testread` becomes `LanguageTypeDescription`, `Server.stop` becomes `Server.running`, and FPreview's `All_delete`/`add` become `DeleteAll`/`DrawArea`. The comment that refers to the frm call has to follow the new name.

ScreenType's `DynamicAreas` is probably serialized to the screen file. The XML element name must stay what it is today, or saved files will fail to load. I need to check whether the property carries an explicit element attribute or takes its name from the property. Every reference to the old names has to be updated: Form1, UCprogram, UCfontarea, the screen panel, FPreview, Server, and the test helpers that build or inspect ScreenType.

The tests should pin down that the behaviour stays the same. An edit made through the program panel must still reach both the buffer and the saved file. An edit to a dynamic zone must update `DynamicAreas[0]` in the buffer and on disk, and move the preview control `Area1`. After `Bound = 0`, clearing the name must not write anything. The next `UC_program` call must refill the lists in the current UI culture. I'll rename the test that mentions "Visable" so its name matches.